Several methods in the project list form use names that are cryptic or misleading. Parameters and locals like `ft`, `pb`, `fwTT` and `extraties` tell a reader nothing about what they hold. One string local is also declared through an awkward cast of null. This makes the project-editing, task-editing and project-loading code harder to follow and review than it should be. I'd like these names to say what each value is: a project view, the result of editing a project, the task card form, the ordered list of extra tasks. Behaviour must not change in any way.

The code works, but several of its names hide their meaning. In `Edit`, the project view being changed is called `ft`, which suggests nothing about projects. The same name turns up again as the first parameter of `IsProjectAlreadyExists`. The caller that invokes `Edit` on the grid's current object stores the returned tuple in `pb`, and then only reads `pb.Item1`. The task-editing handler holds its `frmTaskCard` instance in `fwTT`. When the current project is read, the possibly sorted `extraTasks` list goes into `extraties`, which reads like a typo. In `GetFilterTimeText`, `var result = (string)null;` uses a cast only so that `var` can infer a type.

The cause is naming, not logic. Everything I plan is a rename or a declaration rewrite local to one method, so the fix is to pick names that match the types and roles. `projView` fits the `ProjectView` in `Edit` and `IsProjectAlreadyExists`. `editProjResult` fits the tuple from `Edit`. `frmTask` fits the task card and lines up with the existing `frmProj` in `Edit`. `orderedExtraTasks` fits the list passed to `ucTManager.SetProject`. For `result`, an explicit `string result = null;` says the same thing with no cast.

The code itself hints at a bigger refactor. `Edit` returns `Tuple<bool, ProjectView>`, and callers read `Item1`. Switching to a named result type or an out parameter would be clearer still. But that touches the method signature and every caller, which goes beyond a pure rename, so I leave the tuple shape alone. The `tu` local in the task handler is terse too, but it is used consistently and its type is stated on the line that declares it, so I leave it.

Edge cases to watch are name collisions and lambda scopes. In `IsProjectAlreadyExists` the lambdas use `pv`, so `projView` does not shadow anything, and `Contains` must still get the renamed parameter. In `Edit`, every use of `ft` has to become `projView`. That includes the assignments to `Name`, `Description`, `UpdDate` and `SortSTByName`, the call to `ResetSetTaskStateNamesIfNeeds`, the conditional passed to `RefillTaskMenu`, and the returned tuple. In the task handler, `frmTask` must replace `fwTT` in the `ShowDialog` check, the `InProChanged` / `CurInPro` branch, the `CurRef` and `CurName` assignments, `GetCurTimeUnits`, and the final `FocusedHolder.TaskText` update. A missed occurrence would fail to compile rather than misbehave silently.

Parameter names are part of a method's public surface when callers use named arguments. `Edit` is public, so I should search the project for any call like `Edit(ft: ...)`. `IsProjectAlreadyExists` is passed as a delegate to `frmProjectCard`, and delegate invocation is positional, so renaming its parameter should not matter there. I will build after the change to confirm.

No behaviour changes, so no new test is needed. Any check should confirm three things. Editing a project still updates its name, description, update date, sort flag and simple tasks. Duplicate-name detection still excludes the project's own id. Editing a task still saves the project and refreshes the focused holder's text and time.